The matter trust account details query reads its matter ids through the cache's old `Value` member. That member is being replaced by `Values` across the project, so this query no longer lines up with its cache. It must use `Values` and keep fetching one trust ledger per cached id, exactly as it does today.

Today `GetValuesAsync` takes `Cache.Value` and treats a null collection as empty through `EmptyIfNull`. It passes each element through `x ?? Error.ShouldNotBeCalled()` and turns the sequence async. `ConvertAsync` then calls `ApiClient.TrustLedger.GetAsync` for each id, capped by `AgentConcurrency.WebRequests`, and `WhereIsNotNull` drops null responses. The sibling queries (interest-bearing deposit, NdLink, ledger activity) are moving from `Cache.Value` to `Cache.Values` at the same time, so this one has to follow or it probably will not build.

I could keep a `Value` alias on the cache so this file needs no edit. I would rather have one name than two, so I am switching the member access only and leaving the pipeline alone. The empty-cache guard and the null-element assertion stay as they are. The `ConvertAsync` concurrency parameter is being renamed elsewhere to `Proposed_Concurrency`, but this call passes it by position, so it is unaffected. Tests should pin down three things: one `GetAsync` call per cached id, null responses are filtered out, and an empty or null cache produces no requests.